The IecXchange import/export code still refers to the host platform's object model through the old `_3S.ElreVia` namespaces. This applies both to its using directives and to fully qualified type checks such as the one for `IPlcLogicObject`. The platform assemblies we build against now expose these types under `PELTELOR.ElreVia`, so the old references no longer resolve. Every file in the IecXchange component needs to compile against the renamed namespaces. The behaviour must stay as it is, including how the PLC Logic object beneath a device is located during import.

This file imports a set of platform namespaces under the `_3S.ElreVia` root: Core.Objects, ApplicationObject, GVLObject, ImplementationObject, VarDeclObject, POUObject, ProjectInfoObject, DUTObject, Utilities, TaskConfig and DeviceObject. It also names `_3S.ElreVia.PlcLogicObject.IPlcLogicObject` inline in the lookup that resolves a PLC Logic object from a parent GUID. That lookup first fetches the parent's meta object stub. If the parent is already a PLC Logic object, it returns it directly. If the parent is not an `IDeviceObject`, it returns `Guid.Empty`. Otherwise it walks the device's existing sub-objects and returns the first one whose type is a PLC Logic object.

The platform types now live under `PELTELOR.ElreVia`, so each `_3S.ElreVia` reference has to become `PELTELOR.ElreVia` with the rest of the path unchanged. The inline `IPlcLogicObject` uses appear in two checks, one on the parent and one on each candidate. Both need the same replacement, or the file will still fail to resolve the type.

I could add a `using PELTELOR.ElreVia.PlcLogicObject;` and shorten both checks. I would rather keep the fully qualified form the code already uses. That keeps this a pure namespace rename with no risk of a new ambiguous short name inside this file. Another file in the component does the same for `IApplicationObject` and `Core.Device.IModuleIdentification`. A `using` alias for the old root would also work, but it would only hide the mismatch, so I am not considering it.

The rest of the component changes alongside this file. I will also check for leftover `_3S` strings that are not namespaces, such as reflection type names or resource keys. A test should pin down three cases: a PLC Logic parent returns its own GUID, a device parent returns its PLC Logic child, and a non-device parent yields `Guid.Empty`.